Remove the needless casts on navigation properties in the cargo romaneio report and in the weighing screen. The code should read plainly, without changing which client, carrier or transporter data gets shown. The casts add noise and hide the real property types.

In the romaneio report constructor, the client is read from romaneioDeCarga.geral_relacionamento with an "as Frota.geral_relacionamento" cast. The carrier is read from geral_transportador.geral_transportadora with an "as Frota.geral_transportadora" cast. These navigation properties probably already have those entity types, so each cast does nothing. It also hides a risk. If the types ever differed, "as" would yield null and the next line (cliente.nome_razao_social or transportadora.nome_transportadora) would throw a null reference. Dropping the cast makes the compiler enforce the type instead.

The same cleanup fits the weighing screen. There, the FirstOrDefault lambda casts p.codi_transportador to Int32? before comparing it with itemAtual.codi_transportador, and the plain comparison should compile and behave the same. I still need to check that both property types match and that the lifted nullable comparison gives the same result. A test should confirm the report still fills NomeClienteCampo and ProprietarioCaminhao, and that the plate still loads for a known transporter.